The waveform display leaks GDI resources on every repaint. Fonts, brushes and pens for axis labels and wave segments are created and never released, so a window that redraws often slowly uses up GDI handles. The axis also misbehaves in two cases. When the pile length is "sure" but the bottom marker is not past the first-wave marker, the metre scale is computed with a zero or negative span. When time values are rescaled from milliseconds, the unit label does not match the scaled values. Repaints should release what they create, and the axis should stay sensible in both cases.

The paint path builds a back buffer and calls DrawCoordinateAxis and DrawWave with a pen, while a solidBrush is also in scope, then flushes and disposes only the buffer graphics. The pen and brush are never released. Inside the axis code, every tick label is drawn with a DrawString call that creates a new Font("微软雅黑", size) and a new SolidBrush(Color.Black) inline. Nothing holds a reference to them, so they wait for the finalizer. DrawWave does the same thing per segment: it creates a red Pen DrawSub inside the loop for every pair of points. At a high repaint rate this piles up GDI objects far faster than finalization reclaims them, which is the likely cause of the slow handle growth.

For the labels, I want one small static helper that takes the graphics, text, font size, rectangle and format, and creates the font and brush in using blocks around a single DrawString. There are about eight call sites across the metre branch and the time branch, and they differ only in text, rectangle and format. Writing a using block at each one would bloat already long methods. Caching a font per size is possible, but GetSuitableFontSize returns a different size per label, so a cache would need keying and its own lifetime handling. Creating and disposing per label is simple and bounded. For DrawSub, the smallest fix is to dispose it right after DrawLine. Hoisting it out of the loop would be cheaper, but I keep the existing shape. The outer pen and solidBrush get disposed after DrawWave returns, before Flush. midLinePen is set up with a dash style and offset and is never released, so I dispose it after that block. I still need to check that it is not drawn with later in DrawCoordinateAxis, because disposing it there would break any later use.

The metre scale branch computes fForwardM and fBackWardM by dividing by (_Int32GanBottom - _Int32FWavePremier). When the two markers coincide or are reversed, the span is zero or negative, and the result is infinite or a flipped scale. The tick loops that step by that interval then produce garbage labels or run wildly. I gate the branch on _Int32GanBottom > _Int32FWavePremier as well as m_isSurePileLength, so a degenerate marker placement falls through to whatever the non-sure path does. I should confirm that fallback draws something reasonable, rather than assume it.

In the unit-scaling loop, the "ms" branch multiplies m_ndividedby by 1000 but leaves Unit as "ms". The label drawn at the end of the time axis then says "ms" while the numbers are in seconds. Depending on the loop condition, the "ms" branch may also fire again on the next pass and scale by another 1000. Setting Unit to "s" in that branch keeps the label in step with the divisor. The next pass then probably reaches the else and breaks, though I should check the earlier branches to be sure "s" is not matched by one of them.

Edge cases: GetSuitableFontSize can probably return a small size such as its lower bound of 1, and a Font of that size is still valid, so the helper needs no guard. Disposing the pen before Flush is fine, because drawing has already completed.

A test should repaint the control many times and assert that the process GDI object count stays flat. It should also cover a sure pile length with the bottom marker equal to the first-wave marker and check that no infinite or NaN labels appear. For the time axis, it should check that data scaled out of milliseconds shows "s" with a divisor of exactly 1000.